In MagicInformation, the private method that recomputes a spell's stats from its level is named Signed. The name says nothing about what the method does, so readers of the init, upgrade and refresh paths have to open it to understand them. It should get a name that describes its job. Behaviour should stay exactly the same, and the comment that refers to it should match the new name.

Signed sets Cards from Phibonachi.Numbers at the current spell level. It also scales DPS and the other stats as base × Power.coefficient[level] / Power.coefficient[0]. Three places call it. The init path calls it after loading the base values from SpellParser. The upgrade handler calls it after bumping the level and deducting cards. The refresh handler calls it before MenuAgregator.labelupgrade. Nothing in the name connects it to any of this. The upgrade path also has a comment explaining that Cards still holds the previous level's cost because "Signed runs after the deduction." That sentence only makes sense if you already know what Signed does. I'm renaming the method to UpdateStats. I'm keeping it a plain rename, with no merging of the callers and no change to the order of calls. The card-deduction comment depends on the recompute happening after the deduction, so that order must stay.

The method is private, has no parameters, and isn't called through Invoke by string, so the only references should be the three call sites and the comment. I'll still search the project for any string-based Invoke or SendMessage of "Signed" before finishing. The behaviour is unchanged, so existing tests don't need new assertions. At most, a test can keep pinning that after an upgrade the card count drops by the old level's cost and the stats match the new level's coefficient.